In the reward click handler, the local that holds the achievement's display string is called `name`. That name is vague and may shadow an inherited member, so readers can't tell what it holds. Rename it so it clearly means the achievement's name, with no change in behavior.

OnClick_Reward copies the display string, the reward star, the item ID and the item count from m_objData before the reward is provided. It does this because UpdateData runs afterwards and the data changes. It then passes those saved values to PopupManager.Instance.i_objAwardReward.Open. The local holding m_objData.DisplayString is named `name`. If this class derives from a Unity component, `name` probably hides the inherited object name, which risks confusion and compiler warnings. Even if it doesn't, the identifier gives no hint that it is the achievement's label.

I'll rename the local to achievementName and update its one use in the Open call. The other locals already have descriptive names, so I'll leave them as they are. The order of saving the values before UpdateData must stay the same. Behavior doesn't change, so no new test is needed. A check that the popup still receives the display string captured before the claim would confirm nothing regressed.